The signing webview opens the government document-signing page with a malformed query string: the second parameter is HTML-escaped, so the site never receives the origin parameter. The page should open as an external signing request, with both parameters read correctly.

SiteUrl currently holds the upload address with its query written as `xFormsAppName=SIGNER&amp;xFormsOrigin=EXTERNAL`. That string is a plain C# literal, not HTML or XML, so nothing unescapes the entity. The browser sends it as written, and the server probably parses a parameter named `amp;xFormsOrigin` instead of `xFormsOrigin`. The likely result is that the signer app falls back to a default origin, or rejects the request. The escaping looks as if it was copied from an HTML source or a config file where `&amp;` was correct.

The fix is to write a literal `&` in the string. I could build the URL with a query builder, but one constant does not justify that. SignDocumentUrl and ValidateDocumentUrl have no query strings, so they stay as they are. I should still search the rest of the project for other `&amp;` inside C# string URLs. A small check that SiteUrl has no `&amp;` and that its parsed query gives `xFormsOrigin=EXTERNAL` would pin this down.